When the player hits two obstacles in quick succession, the first hit's slowdown ends early and restores normal speed even though the second hit just happened. Each new collision should give its own full slowdown. Also, when the timer runs out, the rest of that frame's update should not keep running after the distance ends.

In the collision handler, speedPlayer is multiplied by decelerationCollisionCoef and a fresh Deceleration coroutine is started every time, with nothing keeping track of it. The existing comment says it plainly: each coroutine runs its own 2 s, and the earliest one to finish restores normal speed even when a newer hit is still supposed to be slowing the player. I'll keep a Coroutine field and, on each collision, stop the previous one if it exists before starting the new one, so only the latest hit controls when speed comes back. That is simpler than counting active slowdowns or comparing timestamps. I still need to check that Deceleration does not leave speed half-restored if it is stopped partway through. The speed multiplication also compounds on back-to-back hits, and I'm leaving that as it is.

Separately, in the update path, once timer.SetTime(0) and EndDistance(false) run, execution falls through into the Player.jump logic. I'll return right there. A test should hit twice within 2 s and check that speed stays reduced until 2 s after the second hit.